When the security configuration tool starts with security off and the user turns it on, the security console opens, but clicking its Cancel button does not close it. Cancel should close the console, as it does elsewhere.

Today Program's Main runs the console with Application.Run(new SecurityCenterForm(...)). The Cancel button probably only sets a DialogResult, or relies on being the form's cancel button. Either way only closes a form shown modally. Under a message loop started by Application.Run, the form just stays up. I could wire a Close call into the Cancel handler. Showing the form with ShowDialog instead fixes every DialogResult-driven button at once, and Main still blocks until the console goes away. So I switch Main to ShowDialog.

The existing test closes the form directly, so it hides the bug. I'll have it click "buttonCancel" like a user. Then it posts a check with BeginInvoke: if the form is still Visible, the test notes that and closes the form itself, so it fails cleanly rather than hanging. It should also keep asserting that security ends up enabled after the storage dialog.